The static constructor of CollectibleData builds three lookup tables: the faction pins, the per-day character unlock schedule, and the exclusives table. It keeps them in locals named d, d2 and d3 before assigning them to pins, characterUnlocks and _exclusives. These names say nothing about what each table holds, so anyone reading or editing the long constructor has to scroll back to work out which dictionary is which. Please rename the locals so each one says what it holds. Behaviour, insertion order and the contents of every table must stay exactly the same.

The static constructor of CollectibleData fills three dictionaries one after another. The first maps faction name strings to lists of CollectibleItem. It gets one entry each for Faction_Droids, Faction_Resistance, Faction_FirstOrder and Faction_HiddenBonusMedal, and at the end it is assigned to pins. The second maps integer day keys to CharacterMatrixTime: -1 for the pre-event week, then 1, 2 and 3. It ends up in characterUnlocks. The third maps ExclusivseType values to ExclusiveData and is assigned to _exclusives. All three live in locals called d, d2 and d3.

The trouble is readability. The constructor runs to several hundred lines, and the region blocks for droids, resistance, first order and medals each end with a bare d.Add call. A line like d3.Add(ExclusivseType.EXCLUSIVE_ITEM_4, ...) only makes sense once you remember that d3 is the exclusives table. The numbered suffixes hint at order, not meaning. I want each name to say what the key is and what it groups. So d becomes pinsByFaction, d2 becomes unlocksByDay, and d3 becomes exclusivesByType. Those names line up with the fields they end up in and with the key types of each dictionary.

I could instead drop the locals and write straight into pins, characterUnlocks and _exclusives. That would change behaviour in a subtle way. Right now each field is published only after its dictionary is fully built. Writing into the field as I go would expose a half-filled table during construction, and would depend on the fields being non-null beforehand. A full rewrite into collection initializers is also possible, but it would be a much bigger change across all the region blocks for no functional gain. A pure rename keeps the build-then-assign pattern and carries the least risk.

I also have to leave the existing comments and their guarantees alone. Those comments depend on the exact entries and their order. Keys 1 to 3 must stay present because GetNextAvailableDay indexes them without a check. Days 1 to 3 are reused cyclically after the event by IsCharacterAvailable and GetNextAvailableDay. Insertion order in the exclusives table sets the enumeration order of Exclusives: ITEM_4, ITEM_1, ITEM_5, ITEM_2, ITEM_6, ITEM_3, with numToUnlock thresholds of 5, 10 and 15. GetExclusiveByName returns null for any EXCLUSIVE_ITEM_x missing from the table. Renaming the variable touches none of this, as long as I change only the identifier on each Add call and on each assignment. Every Add call must get the new name, because a missed one would not compile.

These are locals, so nothing outside the constructor can refer to d, d2 or d3, and no other code needs to change because of this rename. Names like droidsList, resistanceList, firstOrderList, medalList and the per-item locals such as r2d2, porgs and redGuard already read well, so I leave them alone. The misspelled ExclusivseType is a type name used elsewhere. Fixing it would be a separate, wider change, so it stays as it is here.

The behaviour has not changed, so a test only needs to pin down the results. pins has the four faction keys with the same lists. characterUnlocks holds keys -1, 1, 2 and 3 with the same start and end dates. Enumerating _exclusives yields the same six types in the same order with the same numToUnlock values. If snapshot tests of these tables already exist, they should pass unchanged.